The platform A trigger looks up components on its button and freeze objects again every time it uses them. The button check runs every frame in Update. It should use its references directly, and the trigger should behave exactly as it does today.

Right now Update calls button.GetComponent<FloorButton>() every frame to read buttonEngaged, and again to read boxInTrigger when buttonEngaged is true. StartMoving calls frozen.GetComponent<FreezePlatforms>() to set active. The same lookup-on-use pattern runs through the other scripts being tidied, such as the PlatformBTrigger and HiddenPickup ones. It wastes work every frame. A missing component also only shows up at runtime as a null reference, when the Inspector could catch it.

I could cache the components in Start. It is simpler to have button and frozen refer to FloorButton and FreezePlatforms directly, so the Inspector enforces the type. I'd then read buttonEngaged, boxInTrigger and active straight off those references. The field declarations probably change type too, and the scene references need checking so they still point at the right objects. The platform's BoxCollider and Rigidbody lookups stay as they are. A test should pin down that StartMoving starts once, only when both flags are true and triggerActive is false, and that it sets frozen.active to true.